In the dialog for adding functions to the quick menu, ticking or unticking a function's checkbox does nothing: the selection never reaches the view model. Users need each tick to add that function to the quick menu, and each untick to remove it, keyed to its work group.

Today the code-behind of this dialog only handles loading: it makes the view focusable, focuses it and runs vm.LoadCmd with itself. The function checkboxes are rendered inside nested items controls. A function's CheckBox has an ItemFuncInfo as its DataContext, but the group it belongs to is the DataContext of the enclosing items control. So a plain binding on the checkbox cannot easily hand both numbers to the view model.

I will add a Func_Click handler. It climbs from the checkbox's TemplatedParent through ItemsControl.ItemsControlFromItemContainer to reach the WorkModel of the group, then calls QuickMenuAddOperateViewModel.CheckItem with the group No and func.No. This mirrors the Operate_Click approach in the sibling quick-menu view. If the group's data context is not a WorkModel, the group number goes through as null, and CheckItem probably needs to cope with that. The XAML must wire Click on the checkbox template, and the code-behind must import the Dialogs models namespace for ItemFuncInfo and WorkModel. A test should confirm that toggling a function in a given group passes that exact group and function pair.